Under Mono, the combo boxes on the PKNP form and the Add_city dialog show a row but do not report it as selected, the way they do under .NET. Submitting without touching those lists then sends wrong or empty values. Mono should behave like .NET.

Today the submission test fills the PKNP form by setting the employee and employer combos and also forcing CmbOssz.SelectedValue to 340. That forcing hides the bug. Under Mono a bound ComboBox does not take its BindingSource's current row as its selection when the list is filled. So CmbOssz and the other lists show an entry while SelectedValue stays unset. The fix belongs in the form's load, after the lists are filled: set each shown combo's SelectedIndex from its BindingSource.Position. Places go first and then the records that set them, so dependent lists settle in the right order. Add_city needs the same step for CmbZippCode.

The test should stop forcing the OSSZ value and leave the office as the form shows it. It also picks the pension type, which the user would choose anyway. It then asserts that datovaVetev.xml carries dep "101" on the employee element. That shows the shown OSSZ row reaches the output.